The optimize dialog no longer builds: it checks the member layer against an infrastructure layer type that the API's layer-type enumeration no longer offers, now that it describes geometry. The road-network option must still be locked when the member layer is itself the road network.

Right now the dialog enables ckbUseInfrastructure only when hasGraph is true and memberLayer.Type differs from LayerType.Infrastructure. The API's layer type now names geometry kinds such as Point, Line and Polygon, so that member is gone. This file also imports several SymeLor namespaces, and the bare name LayerType is probably ambiguous or would bind to the wrong enum. The sibling dialogs are moving from Location, Gis, LocationResource and similar names to Point, and from Area_Thematic to Polygon, three of the four through an explicit using alias to SymeLor.GeoMarketing.Api.LayerType. I'll use the same alias here so the name binds to the API enum.

The only judgement is which geometry stands for "infrastructure". A road network is line data, so LayerType.Line keeps the rule the comment describes. Point would copy the other dialogs but would lock the wrong layers. The rest of the constructor stays as it is. A test should pin three cases. With a graph and a line member layer, the box is disabled. With a graph and a point or polygon member layer, it is enabled. Without a graph, it is disabled.